Ad and Facebook tracking services get set up again every time the player returns to the main menu or restarts the game, so the ad SDK starts more than once per session. They should initialise exactly once, at app boot, and stay alive across menu reloads.

Right now MenuScene.Build creates the AdHelper and FBTracker objects alongside the rest of the menu. Build runs every time the menu scene loads, including "exit to menu" and "restart game". These objects make themselves persistent, so each reload probably stacks a new copy on top of the surviving one. Each copy starts its SDK again, which shows up as repeated HeyzapAds.Start calls. A static "already created" guard inside Build would work, but it hides the lifetime rule inside the menu builder. Objects meant to live for the whole app belong in a scene that loads once.

So I'm moving them into a separate MenuScene.BuildFirst. In GameStart I register it as "FirstScene", load it and step the engine once before registering and loading "MenuScene". The step probably lets those components initialise before the menu builds. The device test D4 needs a new flow. It boots the phone and checks that FB activation still counts once. Then it goes to the menu, plays offline, restarts, and asserts exactly one HeyzapAds.Start in the log. Pause and resume should still leave activation unchanged.